When a microphone or speaker name contains square brackets, the meeting start command misbehaves. Spectre.Console treats the brackets as markup, so the device selection list and the "Microphone:" and "System Audio:" confirmation lines can render wrongly or fail. Device names should appear exactly as the system reports them, both in the selection prompt and in the confirmation output.

In StartMeetingCommand, the microphone and speaker choices go into SelectionPrompt<string> exactly as they come from availableMics and availableSpeakers. A SelectionPrompt renders each choice as markup, so a device name with brackets gets parsed as a style tag. The same thing happens again when the chosen device is interpolated inside [green]...[/] for AnsiConsole.MarkupLine. These names come from the hardware, not from us, so we can't assume they are free of brackets.

For the prompt, I'll set UseConverter(Markup.Escape). That only changes what is displayed. The returned value is still the raw choice string, so selectedMicIndex and selectedSpeakerIndex still come from parsing the text before the first ':'. Escaping the value before AddChoices would be worse, because it would change the string we parse. For the confirmation lines, I'll wrap the interpolated value in Markup.Escape and keep the green styling. The other commands get the same fix, so ex.Message, config values and the project names in StatusCommand are escaped before they go into markup. A test should use a device name like "1: Mic [USB]" and check two things: the prompt and the confirmation print it literally, and the selected index is still parsed correctly.